When the Lc density is drawn along the column outline (the Lc table-draw option is on, the column tip is not shown, and a segment's Lc length is above 0.001), the next outline segment starts from the wrong point. It starts at the mapped origin, not at the corner just reached, so the outline and later density strokes are shifted. A separate column-density stroke in the same file also picks the wrong pair of points. Both should land on the intended geometry.

In the corner loop, ww and hh hold the device coordinates of corner i, and after the Lc branch the code copies them into x and y, which become the next segment's x1, y1. The Lc branch reuses ww and hh as scratch: it maps the user origin into them and then computes fLenLc from the mapped length minus ww. Whenever that branch runs, the corner is lost and the next segment starts at the mapped origin. The comment above the assignment even records this as if it were intended. I give the branch its own locals, ww0 and hh0, for the origin mapping and the length calculation. fLenLc comes out the same, and ww and hh keep the corner. The comment needs rewriting to say that x and y hold corner i. Another fix would be to recompute the corner after the branch, but private temporaries are simpler and cannot drift.

Further down, the else branch fills pos[0] and pos[1] from pos22 and pos11 at index 2 * (oNum01 - 1). That probably does not match how those arrays are laid out on this path, and it reads a different element than intended. I change it to index oNum01 directly. I still need to check that oNum01 stays within both arrays' bounds here. A test should draw a column with Lc drawing enabled and a nonzero Lc length, and assert that each segment after an Lc corner starts at that corner. It should also check the endpoints passed to DrawColDensity on the else path.